The two exception types that PgpEncoder.Encode raises have names that say nothing about what they mean. The one raised when key info fails its checks is called TransmitQuery. The one that wraps every other encoding failure is called InterpretTimeSpan. Their enums and properties have similarly unrelated names: ObserveView, StartAction, DecryptSecret and DesignChar. Callers and tests that catch these types cannot tell from the names which failure is which. They should be renamed to KeysException and EncodingException, with matching member names, and behavior should stay as it is.

Right now Encode throws TransmitQuery before any output is written when the key info fails its checks. It wraps any other exception in InterpretTimeSpan, keeping the original as the inner exception. A catch filter lets both types through unwrapped, so neither is ever wrapped twice. The behavior is sound. The problem is only that the names hide it: a reader of the filter `!(ex is InterpretTimeSpan || ex is TransmitQuery)` has to go to the class docs to learn that one means keys and the other means encoding.

I'm renaming rather than adding new types beside the old ones. Aliases or parallel classes would leave two names for the same failure, and both classes are internal, so there is no outside API to keep compatible. The rename covers the classes, their enums (KeysQuery, ExceptionReason) and their properties (Query, Reason). The enum members ArrangeInteger and AdministerQuery stay as they are, so that the change remains purely a renaming. In this encoder that means the two throw sites, the catch filter, and the XML doc exception crefs and the comment that mention the wrapper. The exception class files move with the rename. Other code that catches or references these types probably exists and still needs a look, because it will stop compiling until it is updated.

The tests should keep pinning down the same behavior under the new names. Key info that fails its checks raises KeysException and leaves the output length at 0. A key ID the ring lacks raises EncodingException with an ArgumentException as its inner exception. Together these confirm that the filter still keeps the keys error from being wrapped.